In several places the form code switches to database save/load mode with the same hand-written save, set, try/finally and restore block around IsDatabaseSaveLoad. These copies could drift apart, and a missed restore would leave the form stuck in database mode. One shared way to run work in this mode is wanted, with behaviour unchanged.

When a razdel is copied, the code loads the copied hierarchy through loadHierar in database mode. It saves IsDatabaseSaveLoad, sets it to true, and puts it back in a finally. The same block appears where panel values come back from bytes through setValuesToPanelWithStatesFull, and in serializeToXmlFull. I'll add one internal helper to FormProcGeneric that takes an Action and does the save, set and restore. Then each call site becomes a single line. serializeToXmlFull returns a value, so there it captures the result in a local instead of the helper being made generic. That keeps the helper to a single plain shape. Exceptions must still put the old value back. Nested calls must restore the outer true and not force false.

The tests have their own copies of the same pattern. Three test classes each define a write helper, and one defines a Rows SqlProvider. These can move into one shared static class that the tests pull in with using static. Rows then keeps a list of the queries, and write gains an optional print flag. A test should check that IsDatabaseSaveLoad is back to its old value after the action, including when the action throws. It should also check that a copied razdel still comes out with its full database state.